Holding the music key (M or joystick button 3) doesn't toggle the music cleanly. While the key stays down, the script keeps calling Stop or Play on every frame until the state flag updates a second later. One press should toggle the music exactly once, however long the key is held.

Right now the music script checks Input.GetKey for Numkey1 and Numkey2. GetKey reports true on every frame the key is held. The zene.megy flag only flips after the idozito coroutine's one-second delay. So during a held press, each frame passes the same branch again. If megy is true, sound.Stop() runs repeatedly and a new idozito coroutine starts every frame. If it is false, sound.Play() is called over and over, which probably restarts the clip each time. That restarting is what makes the toggle feel broken.

I could guard the branches with an extra "already toggling" flag. Switching to Input.GetKeyDown is simpler, though. It fires only on the frame the key goes down, so one physical press yields one Stop or one Play and one coroutine. Both branches need the same switch, and the comment should describe the new behaviour. The delayed flag stays as it is, so a second press inside that second probably still reaches the old branch, and that needs a look.

A test should hold M for several frames and check that Stop or Play is called once and only one coroutine is started.